The test fixture can only tap a single key for a fixed few frames. Tests need to hold a key for a chosen number of frames, or hold several keys together such as a direction plus shift, to cover movement and modifier-driven input. Plain single-key presses should keep working as they do now.

Right now `Press` focuses the game window with xdotool, waits until `Program.game.IsActive`, sends keydown for one key, runs 3 frames, sends keyup, then runs 2 more frames. The frame count is hardcoded, so a test cannot keep a key down long enough to move something, and nothing suggests several keys at once. xdotool's keydown and keyup already take a space-separated list of keys, so passing "Up shift" through as one string is enough to press a combination. I don't need to loop over the keys myself.

I'll pull the body into a general `Hold(keys, frames)` and make `Press` a one-liner that calls it with 3. That keeps current callers behaving exactly as before, including the trailing 2 frames after release. Tests should check that a held key for N frames produces the expected longer effect, and that a modifier combination registers both keys together.